When a layer is cleared in a manual battle, the layer-award picker opens at once. The player has no moment to look at the cleared board before the next step. It should work like this: the "enter next layer" button blinks, and the awards appear only after the player presses it. Once pressed, the button stops blinking. Auto battle should still move on by itself.

There is a second problem. The battle-over loot screen can size its equipment slots from outdated lists. With nine drops it should show exactly nine slots and no empty extras, including when it is opened again.

Today `Battle_ShowPromptCanEnterNextLayer` in `UIBattle` calls `OnClick_btnEnterNextLayer` directly. So the moment the last cell of a layer falls, `UIBattleSelectLayerAward` opens. The tests rely on that: right after the final `Attack` they assert the award picker is shown, or they click an award card straight away.

I will gate the call on `isAutoBattle`. In manual play the button is put into a blinking state, and pressing it clears the blink and opens the awards. Auto battle keeps calling the click handler so it never stalls. A blink left over from a cleared layer should not carry into a new run after a retreat, so the start-of-run setup needs to stop it too.

Every test that clears a layer and then picks an award now has to press `UIBattle/btnEnterNextLayer` first. That applies here and in the other test files. The layer test should pin the new behaviour. After a short `Engine.Wait(0.2f)` the button's `Image` colour is not white and the picker is not shown. After the click the colour is back to white and the picker is shown.

The loot screen has its own ordering problem. `ShowBattleGetEquips` computes `maxSlotCount` from `last_battleGetEquips` (equips plus items, with a minimum of 8). Only after that does it call `UpdateLastEquipAndItems`. The sizing therefore reads whatever the lists held before the refresh, while the listing reads the fresh ones. Moving the refresh to the top makes the sizing, the listing and the later save agree.

For the test, I add nine equips (ids 1 through 9), which is one more than the minimum of 8. I open the screen, close it, and open it again. Then I count the direct children of `equipSlotParent` in `Engine.Dump()`. It should be exactly 9. The second opening matters because that is where a reused view could keep stale slots or come up short.